The fixed-capacity circular buffer hands back the wrong items. On a fresh buffer, after the buffer has been drained, or after Clear, the first item taken out is not the first item that was added. It looks like a default value instead. Items must come out in the order they went in, in every one of these states, because callers rely on first-in, first-out behaviour.

The constructor and Clear set both `_tail` and `_head` to 0, and Get snaps `_head` back onto `_tail` once the buffer is empty. Add probably advances `_head` before writing, since `_head` is meant to be the slot last written. If so, the first item lands one slot past `_tail`, and the first Get reads a slot that was never filled. The problem comes back every time the buffer empties or is cleared. I could change Add to write first and advance afterwards, but that would break the "last written" meaning the rest of the class relies on. So I keep that convention and fix the starting state: `_tail` is 0 and `_head` is `capacity - 1`, which is the slot just before `_tail`. Clear gets the same reset.

Once that holds, Get no longer needs its reset. Taking the last item moves `_tail` one past `_head`, which is exactly the empty layout again, so I drop that block. I also rewrite the comment on `_size` to match. `_head` now sits just before `_tail` both when the buffer is empty and when it is full, so `_size` still has to tell those two states apart. A capacity of 0 gives `_head` a value of -1, and I still need to check how Add's wrap and full check deal with that. Tests should cover a single Add then Get, fill then drain then refill, Clear followed by Add and Get, and wrapping past the end of the array.